The scene that is built in code for the headless game test harness does not match the real game scene. Its tutorial state is left at the default. Its dot grid has no spacing, and the dot prefab has no renderer. Because of this, building jobs cannot run in tests: tapping, placing and moving buildings on the grid misbehave. The scene setup should reproduce the inspector values the real scene relies on, so the new building tests exercise real behaviour.

FirstScene builds the scene by hand. It adds the TutorialManager component to the GameManager object, but never sets its state. The old tutorial is never started in code, since setFirstState has no caller, so in the real game state must come from the inspector as noTutorial. Every tap on a building checks for noTutorial, so leaving the default probably blocks building taps. I set it right after creating the gm object rather than changing TutorialManager's default, because the default belongs to that component and other code might read it.

The dotSystemMaker padding is also left at zero here. Buildings snap to a 5-unit grid in BuildingHandler.calculatePositionDot, so I set xPadding and yPadding to 5 to make dot positions line up with snapped building positions. The dot prefab also needs a SpriteRenderer before dotTouch is attached, probably because something reads or toggles its renderer.

The tests should place, move and tap buildings and confirm that the server replies okay to each command.